Horizontal sliders start in the wrong place. Initialisation always puts the start value on local y, so a horizontal slider gets shifted vertically and its x is left alone. Also, a drag can begin with movement left over from an earlier drag. Both axis types should start and drag correctly.

At setup, after sizing the BoxCollider2D, the code sets transform.localPosition to Bottom on the y component for every slider, and its comment even admits this applies to horizontal ones too. The hold branch, however, already reads the slide axis with sliderType, taking y for Vertical and x otherwise. So a horizontal slider is positioned along one axis and driven along another. I'll branch on sliderType the same way: write Bottom to local y when Vertical and to local x otherwise, keeping the other two components. I won't change the existing `posYonly` variable name, even though it's misleading for horizontal sliders.

On mouse down, the code records startTouchPosition and startMsgPosition but leaves diffY at whatever the last drag left. If later code uses diffY before the first hold update, the new drag would jump. Resetting diffY to 0 at the same point fixes that.

Tests should check that a horizontal slider starts at x equal to Bottom with y unchanged, that a vertical one starts as before, and that a second drag starts with no jump.